The confirmation windows now take their arguments in a new, tidier order, and the quest-start "よろしいですか？" prompt still calls the yes/no setup the old way. It has to follow the new form so the project builds. Pressing yes must still go to the stamina check, and pressing no must do nothing extra.

QuestMenu builds the quest confirmation by calling InitYesNo on ConfirmWindow with only the label and CheckStaminaAndMoveToChooseHelper. The ConfirmWindow signatures are being reworked in the same change. Other callers move from the named Wintype to type, drop SystemSE and Endflag in favour of withDarkScreen, and pass the type before the title in Init. SearchResultManager already writes InitYesNo with a null for the "no" callback in third place. So the "no" handler probably no longer has a default, and this call has to name it.

I pass null explicitly instead of writing an empty handler. Null keeps today's meaning: "no" only closes the window. It also matches how the other callers read. Nothing else in this method should change: the child repositioning and the label setup stay as they are. A test should pin down two things. Opening the prompt and pressing yes still reaches CheckStaminaAndMoveToChooseHelper. Pressing no closes the window without starting the quest or throwing on a null callback.